The error-helper routines in the ErrorsHelper unit no longer compile against the current logger library. They fetch the "Analysis" logger by passing only the logger name to TPCLoggerSingleton.GetInstance, and the singleton's factory now also expects a metaclass reference. The unit also still imports the ParserTypes namespace, which it does not need. The wanted outcome: every logging call site in TErrorsHelper fetches the same "Analysis" logger through the current factory signature, the stray import is gone, and all debug logging behaves exactly as it did before. Until that happens the project does not build.

Four routines in TErrorsHelper obtain the logger the same way: IsFilenameExistsAndValidOutputMdbPath, IsDBVersionCorrect, GetErrorMdbFilePath and CopyErrorFileIfNeeded. Each calls TPCLoggerSingleton.GetInstance("Analysis") and then writes LogDebug entries. The logger factory now needs the metaclass reference as an explicit first argument. That reference is reachable as TPCLoggerSingleton.MetaClass.Instance, so these single-argument calls probably no longer resolve.

Across the project, metaclasses are getting a public static Instance field set in their static constructors, in place of the short, unclear static names they used before. I follow the same pattern: I pass TPCLoggerSingleton.MetaClass.Instance together with the unchanged "Analysis" name. I considered adding a one-argument overload or a local helper that hides the metaclass. I decided against it because other units, such as the dock-content images form, are being switched to the explicit two-argument form. A private shortcut here would make this unit differ from the rest.

The edge case is initialization. MetaClass.Instance has to be assigned before the first call, and in the other metaclasses that happens in the static constructor. I still need to check that the logger's MetaClass follows the same rule, so that Instance is never null when GetInstance runs. The logger name stays "Analysis", so these routines keep writing to the same log. The messages, levels and the trailing "" and -1 arguments stay as they are.

I am also dropping `using ParserTypes`. Nothing in the unit appears to use that namespace, but I will confirm it by compiling the unit. Other callers of GetInstance across the solution need the same update, and some are handled alongside this. A build of the whole solution is the main check. Beyond that, a test should call one of these routines, for example IsDBVersionCorrect with a path that does not exist, and confirm two things: the debug entry still reaches the "Analysis" logger, and GetInstance returns the same singleton instance on repeated calls.